In the home window's shortcut list, the Payables "Adjust Purchase Order" and "Find Purchase Order" shortcuts show each other's captions, so users who pick one by its name get the other action. Each shortcut should show its own correct name. A test should catch this swap.

The caption lookup for shortcuts returns the PO_FND string for SCItems.AdjustPO and the PO_ADJ string for SCItems.FindPO, so the two purchase order labels are crossed. The fix in that lookup is a straight swap: AdjustPO should get PO_ADJ and FindPO should get PO_FND, matching how the other items pair their enum with a string key. I'll leave the string resources alone, since the keys already say what they mean. The other cases near these look correct, but the whole switch probably deserves a quick look for the same kind of slip.

The existing test picks FindSO and AdjustSO from the Receivables group in ShortcutsModel.AvailLinks and expects two matches. I'll widen its filter to also take FindPO and AdjustPO from the Payables group and expect four. That way the purchase order pair goes through the same add-and-check loop, and any later mix-up of captions or IDs in Payables shows up the same way it would for sales orders.